When one controller has more than one condition at once, the status value for that controller comes out wrong. For example, low battery together with a near-empty sound buffer reads as a "no device" error. Each controller should report one clear, readable status code, so that callers do not misread a battery warning as a connection failure.

Right now, inside the per-controller loop, every condition that holds ORs its own value, (i*0x100) plus a small code, straight into retval. The codes 1 to 5 share bits, so ORing them mixes them. Low battery (1) together with sound buffer near empty (2) gives 3, which is the NODEVICE_ERR code. A pad code combined with a remote error code can also turn into a different error.

I want to pick a single code per controller and write it to retval once, at the end of the iteration, and only when it is non-zero. Low battery takes priority over the sound buffer warning, so the sound buffer check only sets a code if nothing is set yet. The remote error checks come later and overwrite any pad code, because a device or communication error matters more than a battery hint. mRemote[i].error holds one value, so at most one of those branches fires. The values for separate controllers are still ORed into the same retval. That part probably still needs a look.

A test should check three things. Low battery plus a near-empty buffer on one controller reports code 1. Any remote error wins over pad warnings. A controller with no condition adds nothing to retval.